When the loyalty cards stored on the device cannot be read, card management gives the user no feedback, because the failure escapes an async void lifecycle method. The failure should be reported through the usual exception alert, and the card management screen should stay open.

OnViewModelWillAppear is async void because it overrides a void lifecycle method, and it awaits _loyalityCardDataService.All() with no handler. If All() throws, for example with an IOException from unreadable storage, the exception leaves an async void method. Nothing can observe it there, so no alert is shown and the failure probably reaches the synchronization context unhandled. The code after the await already treats a null card list as "change nothing", and in that case previously shown numbers stay on screen.

I'll start cards as null and wrap only the await in a try/catch that hands the exception to _exceptionReportingService.ReportException. Then the existing null check covers the failure path without duplicating it. Catching only around All() keeps later update logic from being silently swallowed. I'll also update the doc comment to match. A test should swap in a data service whose All() faults. It should then assert that the alert equals the generic or debug exception message, depending on UseDebugMessagesInExceptionAlerts, and that CardManagementViewModel is still the top view.